The application now runs without a licence, as a viewer, but the environment tests still assume full rights. They expect a new project to be created with a given id, a model to be imported from a file, and the project to close cleanly afterwards. A viewer does none of this, so the tests no longer describe the real behaviour. The tests should pin down what a viewer is refused: making, importing and saving a project. They should also show what it still allows: opening its own project, reading its model and closing without saving.

Today the test calls `CreateProject` with a fixed GUID and checks that the returned project carries the id handed back through the `out` parameter. It checks that a second create returns null, then imports the JSON test model through `ImportProjectFromFile` with `TypeXML`. It reads the load case's data-server id 1 from the imported model and closes it twice with `SaveChangesNo`, expecting true and then false. It checks that opening a missing `.esa` gives null. Finally it expects `CloseActiveProject` to succeed, probably because the created project is still active.

As a viewer, both create and import should now return null, so the create and import steps become refusals. The model-id check is still worth keeping, and I can still reach a real model by opening a project. I pack the prepared model file as `adm_model.json` into an `own.esa` with `TestFiles.Project` and call `OpenProject` on it, then assert `FindLoadCaseDsId` gives 1 for the same load case GUID. This proves the opened model is the application's own, not a copy.

Saving is the other thing a viewer must refuse. So `CloseProject(SaveChangesSave)` should return false and leave the project open. A following close with `SaveChangesNo` should return true, and a third close false. With nothing created, there is probably no active project left to close, so the `CloseActiveProject` assertion goes; I should confirm what it returns for a viewer before relying on it. The missing-file check stays as it is. The runner test has to follow too. Its import now ends with `ApplicationState.FailToStart`, and its output info should say the model "does not import", in place of the calculated and written model.